When the car is at rest, the camera guide follower computes 0.5 divided by the squared speed, which gives infinity, and only NaN is caught. That infinite value then feeds the camera logic. A stationary car should get the same zero fallback that NaN gets, so the camera behaves sanely at standstill.

In CameraGuideFollower, num4 is set to 0.5f divided by car.rb.velocity.sqrMagnitude. The existing comment already says that a car at rest yields infinity rather than NaN, yet the guard only tests float.IsNaN(num4). So at exactly zero velocity num4 stays positive infinity and flows into whatever uses it further down. I probably still need to check those downstream uses for how badly infinity spreads, such as infinity times zero becoming NaN or values getting clamped oddly.

The smallest fix is to widen the existing guard so it also resets num4 to 0 when float.IsInfinity(num4) is true. I'm keeping 0 as the fallback so both degenerate cases behave alike. I prefer this to clamping sqrMagnitude with an epsilon, because that would give a huge finite value rather than 0, and it would change the behaviour at tiny nonzero speeds. Very small speeds still produce large finite num4, and that stays unchanged. I'll update the comment to match. A test should pin down that zero velocity yields num4 of 0 and that ordinary nonzero velocities still give 0.5/v².